The coincident-entity check reports false duplicates when curved segments are involved. An arc and a polyline bulge segment that share endpoints and radius are treated as the same even when they bow to opposite sides of the chord. Two polylines with the same vertex positions are reported as coincident even if their bulges differ or one is closed and the other open. Users rely on this report to clean drawings, so false positives can lead them to delete geometry that really differs. Only shapes that actually overlap should be flagged, in either direction of travel.

Today, when an arc is compared with a polyline bulge segment, the check accepts the pair if the segment endpoints pt0/pt1 match the arc endpoints pt2/pt3 in either order and the rounded radii agree. It does this in both places where the arc-to-segment comparison happens. Polyline-to-polyline comparison requires an equal vertex count. It then counts vertices whose rounded positions match, first in the same order and then in reversed order. If neither pass matches, a fallback compares rounded area, rounded length and the rounded point sets in any order. Bulges and IsClosed play no part anywhere in this.

The cause is that endpoints and radius do not fix an arc. For a given chord and radius there are two arcs, one on each side of the chord. The bulge sign picks the side: positive runs counterclockwise from the segment start. A DXF arc always runs counterclockwise from its start point to its end point. So when pt0 equals the arc start and pt1 equals the arc end, the segment matches only if its bulge is positive. When the endpoints are swapped, the bulge must be negative. I will add that sign condition to both orientation tests, in both arc/segment places, and leave the radius comparison as it is.

For polylines, the vertex-count gate also needs IsClosed to match. An open and a closed polyline through the same points differ by the closing segment. In the forward pass, vertex i must match in position and also have an equal bulge. The exception is the last vertex of an open polyline, whose bulge describes no segment and should be ignored. The reversed pass is subtler. Segment i of lwPolyline runs from vertex i to i+1. Walking the other polyline backwards, that is its segment starting at index n-2-i, traversed the other way, so its bulge must be the negation. For the closing segment of a closed polyline (i = n-1) the matching segment is the other's own closing segment at index n-1. The index (2n-2-i) mod n covers both cases with one expression. The same exception for the open last vertex applies here.

I considered only tightening the fallback, since it already looks at area and length, and letting it catch bulge differences. But a bulge can be mirrored or changed without altering rounded length, and the ordered passes fire first anyway. The bulge check has to sit in the ordered passes themselves. The fallback still gets an extra condition: every vertex of lwPolyline must have a counterpart in otherPolyline at the same rounded position with the same bulge. That covers the same outline listed from another start vertex in the same direction. It does not cover a rotated listing in the opposite direction, where the bulges would be negated and shifted by one vertex.

Bulges are compared exactly, while positions are rounded to precision. I am keeping that as it stands for now and not adding a separate bulge tolerance, because the existing code offers no rounding convention for bulges to follow. The comments in the fallback should mention the bulge requirement so the intent is clear.

Tests should check the following:
- An arc against a bulge segment with the same endpoints and radius but the wrong bulge sign is not flagged.
- The correct sign is flagged, in both endpoint orders.
- An open and a closed polyline with identical vertices are not flagged.
- Two polylines differing only in one interior bulge are not flagged.
- Two open polylines differing only in the last vertex's bulge are flagged.
- A closed polyline against its reversed copy with negated, correctly shifted bulges is flagged.
- The same closed outline started from a different vertex, same direction, is still flagged through the fallback.